When an existing project is renamed in edit mode, its history folder on disk is not found. The old folder name is rebuilt with a different date format from the one the folders are created with. Renaming should carry the project's existing folder over to the new name, not lose track of it.

In edit mode, when the name changes, the code rebuilds the old folder name. It joins the old project name and the stored dateTime with an underscore, formatting the date as "yyyy-MM-dd_HH:mm:ss". The new folder comes from _projectCategoryInfo.getSubDirName(). The comment says the old name must match the folder on disk exactly, but the format here is probably not the one getSubDirName uses. It also puts colons in a path segment, which many file systems reject. So oldDir points at a folder that never exists, and the move or rename of the history fails. I'll change the format to "yyyy-MM-dd-HH-mm-ss". I still need to confirm that this is exactly what getSubDirName writes, including the underscore joining it to the name.

I could call getSubDirName with the old name swapped in, but that would mean temporarily mutating _projectCategoryInfo.Name. Keeping the string.Format and aligning only the date format is smaller. The catch is that the two formats must stay in step. A test should create a project, rename it in edit mode, and check that the old folder is found and moved to the new name's folder.